Several small faults in the main form make SolvoLix misbehave. The log file keeps leftover text from a previous, longer run after the new output. At shutdown, whatever is still traced after the log is closed goes to a closed file. A tag that has no node behind it is reported with quality 192, which OPC clients read as good. A client write that cannot be converted can escape the handler or report the error code the client sent. A CSV import with a non-numeric index is not reported, and a failed export leaves the file open. Each should fail cleanly and be reported honestly.

At startup the form opens its log with FileMode.OpenOrCreate and attaches a TextWriterTraceListener to it. OpenOrCreate starts writing at offset 0 but does not truncate, so a shorter run leaves the tail of the earlier log behind, and the file then reads as one mixed log. FileMode.Create truncates an existing file, so each run starts with an empty log. At shutdown the code flushes the tracer and closes filelog, but the listener stays in Trace.Listeners. Anything traced afterwards, such as a client disconnect during the rest of shutdown, goes to a closed stream. I could stop tracing in those later paths, but it is simpler to remove the listener from Trace.Listeners after the flush and before the close. That leaves any other listeners in place.

The quality value is a plain mistake. Both OnWrite and the read handler call SetVQT with (short)192 on a tag whose UserData has no OPCTagNode, and the comment next to it says OPC_QUALITY_BAD. But 192 is the good quality in OPC DA. Bad is 0. I'll pass 0 in both places and fix the comment in OnWrite so it names the value correctly.

In OnWrite, the client value is converted to the node's data type inside try blocks that catch only InvalidCastException. Text that is not a number or a value out of range throws something else, probably a FormatException or an OverflowException. That exception leaves the handler entirely. Even when the cast exception is caught, Errors[i] is left as the client supplied it, so the client is not told the write failed. I'll set Errors[i] to the unknown-error code (-2147467259) before the conversion, as "unknown until written". I'll widen each catch to Exception so every conversion failure takes the same skip path and keeps the existing null and type logging. Listing FormatException and OverflowException separately is possible, but it would triple each handler, and I don't want a missed exception type to escape again. I still need to check that the success path after writeValue overwrites Errors[i] with success. A successful write returning "0\t0" suggests that it does.

For CSV import, an index field that is not a number throws FormatException, and nothing catches it. I'll add a catch next to the existing one that shows the same warning dialog. For export, sw.close() runs only if every writeNext succeeds, so a failing row leaves the FileWriter open. Wrapping the loop in try/finally closes the file either way, and the outer java.io.IOException handler still reports the error.

Other files need matching changes. OPCTagNode's Discrete and Discrete_Output cases unbox with (int), which rejects a boolean or a double. They should convert the value instead. The project loader in OPCRootNode should also close its stream in a finally block.

Tests should cover these points. Writing "seven" to Controllers.R.190 should answer with -2147467259 and leave the register unchanged. A published tag with no node should give the unknown error on write, and its quality should become 0. A later read must mark it bad again on its own, because the read path sets quality 0 whenever there is no node, even after the test sets the quality back itself. Discrete tags should accept true and 2.0 and store 1.